The TimeSpan rounding extensions (RoundToSeconds, RoundToMinutes, RoundToHours and RoundTo) contain needless boilerplate. Each one builds a fresh TimeSpan from the input's ticks before working on it, and the wrappers also go through a temporary variable. This makes simple helpers harder to read. Please tidy them up without changing any rounding result or any public signature.

Today each of RoundToSeconds, RoundToMinutes and RoundToHours builds `new TimeSpan(ts.Ticks)` into a local `zz`, passes it to RoundTo with the matching nullable argument filled in, writes the result back into `zz`, and returns it. RoundTo then copies its input again with `new TimeSpan(ts.Ticks)` before doing the rounding. TimeSpan is an immutable value type, so `ts` already arrives as a copy and nothing inside these methods can change the caller's value. The copies protect against nothing. They only add noise and make a reader wonder whether aliasing matters here.

My plan is to have each wrapper return `RoundTo(ts, …)` directly and to start RoundTo with `TimeSpan ret = ts;`. I keep the local `ret` instead of reassigning the parameter because the rest of RoundTo probably builds on `ret` step by step, which I still need to check. Behaviour should not change for any input, including negative spans, zero, and values near TimeSpan.MaxValue, because a tick-for-tick copy is identical to the original. A test should pin this down: it should check that each wrapper returns the same value as a direct RoundTo call, and that the argument passed in is left unchanged.